The product detection mode enumeration has several overlapping, vaguely named values (Any, None and others) that callers pick between inconsistently. The set should shrink to a few clearly named modes, with automatic detection as the standard choice. The restore worker must keep compiling and connecting as it does now.

The restore worker opens its virtual client with provider.GetVirtualClient(this, ProductDetectionMode.Any). Elsewhere, the interface defaults, the VMware and Hyper-V providers and RefreshConnection all pass ProductDetectionMode.None, and the VMware client switches on Advanced and Premium. So the same intent, "let the client detect the product", goes by different names. Once the enumeration is cut down to Automatic plus the two explicit force modes, Any probably no longer exists, and this call would stop compiling.

I'm pointing the worker at Automatic rather than one of the force modes. Any appears to mean "don't constrain detection", and that matches what the rest of the code now defaults to. Everything else in this method stays as it is: the client is still used to find the machine by name before the snapshot step. Other references to the old enum names across the solution still need a look. A test should check that the restore path asks the provider for a client in Automatic mode and still resolves the virtual machine by name.